The device-data code is full of redundant casts: nulls cast to the return type, an interface cast just to reach a property, a cast to IDisposable before Dispose. They make the code harder to read and hide intent. Please remove them with no change in behaviour.

Two spots in this file carry casts that look redundant. When rewriting a file slot, the code casts fileSlot to IFileValueProvider only to read Classifier. The slot type probably already exposes Classifier, but I still need to confirm that it does and that it is the same member, not a different implementation reached through the interface. When optionId is 0, the code calls SetOption with a null cast to IClassifier. That cast only matters for overload resolution. So I need to check SetOption's overloads: a bare null must not become ambiguous or bind to a different overload that takes a reference type as its second argument. An overload taking a non-nullable integer cannot take null, so it is not a concern.

The sibling file has the same pattern in its null-guarded ternaries. A bare null takes the other branch's type, and a literal 0 converts to ulong, so those are fine. The direct _dbDevice.Dispose() call compiles only if Dispose is public on that type and not an explicit interface implementation, so that needs a look too. Tests should confirm two things. A file slot is rewritten only when its classifier matches ignoring version. An option id of 0 still clears the slot.